The gearbox checkbox on the rack-and-pinion setup page does not remember its state. Each time the page opens, it shows unchecked, even if the user checked it before. It should show the saved device setting, as the ball screw linear slide page should too, so that users do not have to set it again each time.

Today the rack-and-pinion view model's constructor sets up MachineTypeUnitSetting, ImageDiagram and GearboxDataControlViewModel, but it never sets the _isCheckedGearbox field from stored settings. The field probably starts at its default of false, so the checkbox shows unchecked on every load. I expect the setter already writes the value under SettingNameIsCheckedGearbox through _settingsProvider. That would make this a one-way save that never reads back, but I need to confirm it.

The fix is to set the backing field at the end of the constructor with _settingsProvider.ReadDeviceSetting(SettingNameIsCheckedGearbox, false). Using false as the fallback keeps current behaviour when no setting has been saved yet. I write the field rather than the property so that loading does not trigger a save or any change logic in the setter, and that is worth a look. The ball screw linear slide view model needs the same line.

A test should store true, build the view model, and check that IsCheckedGearbox reports true. It should also check that the value is false when nothing is stored.